This UI test waits for the "Cam1" node to show up in the camera tree with its own hand-written polling loop. Other tests already wait on UI state in a shared way. This one should wait the same way, so timeout and pumping behavior stay consistent and the test code is shorter.

Right now the test spins for up to 15 seconds. On each pass it calls Application.DoEvents, then sleeps 20 ms, and it stops once some child of tree.Nodes[0] has the text "Cam1". If the loop times out, nothing fails at that point. The test only breaks afterwards, when Single finds no matching node. The loop copies logic that VideoTests.Pump already encapsulates, since Pump takes a predicate and pumps messages until the predicate holds. I'll call Pump with the positive form of the condition, Any(n => n.Text == "Cam1"), in place of the negated All check.

Pump's own timeout and its behavior on failure probably differ from the inline 15 seconds, so I still need to check them. If Pump throws on timeout, the failure message becomes clearer than the exception from Single. After the wait, the test keeps selecting the node and invoking btnOk_Click through reflection, and none of that changes. Any using directives that only the loop needed, such as System.Threading, may no longer be needed if nothing else in the file uses them.